Every test class in the suite keeps its own little helper for making "unique" values, and the copies have drifted apart. Some return strings and some return numbers. Some truncate the GUID and some do not. Numeric ranges start at 1000 in one place and 100000 in another, and one test uses an unseeded `Random`. In the distribution tests, `Unico` even returns a number, while elsewhere the same name returns a string. I want one consistent way for tests to get a unique name and a unique number, so that behaviour matches across files and nobody has to guess what a helper produces.

In the distribution tests, `Unico()` is a private static that returns a `uint`. It seeds `Random` from a GUID hash and picks a value from 1000 up to `int.MaxValue`. That value is used in three ways: as a postal code (`codigo`, with `codigo + 1` for a second one), as the numeric suffix of a zone name (`"z" + Unico()`), and as the branch group `g` that ties several `Sucursal` rows together in the peticion and transport tests. The name clashes with the string-returning `Unico` in other test classes, and the range differs from the `Aleatorio` in the articulos tests, which starts at 100000.

The shared helper class that already holds `Insertar` is getting two public statics. `Unico()` returns 12 hex characters from a GUID, and `Aleatorio()` returns a GUID-seeded number from 100000 up. In this file I drop the local `Unico` and call `Aleatorio()` at each of the four sites. Because the file already calls `Insertar` without qualification, `Aleatorio()` should resolve the same way. I still need to confirm that nothing else in the file calls the old `Unico` under a string expectation.

I could keep the local helper and simply rename it. That would leave yet another copy with its own range, which is the drift I am trying to remove. Switching to the shared number helper also raises the lower bound from 1000 to 100000. That is better for groups and postal codes, because fixed small values inserted by other tests, such as group 0 from the default `Sucursal()`, are even less likely to collide. The edge cases still hold. `Next` never returns `int.MaxValue`, so `codigo + 1` stays within `uint`. The zone name is at least 7 characters, so `nombre.Substring(2)` still leaves several digits to search on, although the assertion that exactly one zone matches still rests on that digit tail being unused by other zones.

The other test classes need the same cleanup. Local `Unico`/`Aleatorio` copies go from the articulos, almacenes and politicas tests, the `Nombre()` helpers go from the direcciones and recursos humanos tests (along with their now-unused `using System`), the sucursales tests switch to `Web.Unico()`/`Web.Aleatorio()`, and `NuevoEmpleado` uses the shared `Unico`. No new test is needed. The existing ones must still pass: the postal code lookup by code, the zone lookup by partial name returning a single match, and the group-scoped branch tests seeing only their own branches.